The delete and edit handlers for the cutting (řezání) records keep the selected row index and record id in variables called `num` and `num2`. Those names say nothing about what the values are. In the edit handler the same method already uses descriptive Czech names such as `id`, `rezani` and `prorezDn`, so the handlers read inconsistently. They are harder to follow than they need to be, and it is easy to confuse the row index with the record id. I want both handlers to use meaningful names, with no change in behaviour, so the code is easier to maintain and review.

Today `btnDelete_Click` calls `fce.SelectedRow(dgvData)` and stores the result in `num`. It checks `num` against -1 and reads the id cell into `num2`. It reads the name cell into `text`, asks for confirmation, and then passes `num2` as the parameter to two transactional queries before `ConfirmTransaction` and `LoadData`. `btnEdit_Click` also stores the selected row in `num`. It already calls the parsed id `id`, and it uses `num` again after `LoadData()` to reselect `dgvData.Rows[num]`.

The only problem is readability. `num` is a row index and `num2` is a database key, and nothing in the names tells them apart. That matters here because both kinds of integer get passed into grid lookups and query parameters. I'll rename the row index to `vybranyRadek` ("selected row") in both handlers. That matches the Czech naming already used in the edit path. In the delete handler I'll rename `num2` to `id`, the same as the edit handler. I'll leave `text`, `a`, `c` and the `ac.de(...)` calls alone, because their purpose is unclear and renaming them goes beyond this cleanup. I also won't pull the shared "get selected row and id" lines into a helper. The two handlers read different columns and handle errors differently, so a helper would mean changing structure, not just names.

Every use has to change with its declaration. In delete that covers the -1 check, both grid indexers and both `AddParameter` calls. In edit it covers the -1 check, the three grid reads and the reselection after reload. Any use I miss would fail to compile, so the compiler catches it. The renamed locals are scoped to their own methods, so they can't clash with anything outside. The comment about reselecting by index is still accurate, and the behaviour it describes stays in place as it is.

A test only needs to confirm that behaviour hasn't changed. With a row selected, delete should still remove the record by its id after confirmation. Edit should still reselect the same row index after reload. With no selection (-1), neither handler should do anything.